When a cloud file has to become a local temporary copy and the download fails partway, a half-written temp file is left behind in the temp folder. A download reader is also created when the existing content is not kept and nothing needs downloading. Separately, reads can race with the switch to a local copy. Failed copies should leave no files, and reads should stay consistent.

Today the copy step builds a temp path, opens it with File.Create and always constructs a CloudFileReader, even when keepContent is false and the loop never reads. If the remote read returns a negative count, it throws "Download failed". The using block closes the stream, but the file stays on disk, and anything else that throws during the copy leaks it the same way. I will wrap the copy in try/catch: the catch calls File.Delete(path) and rethrows, so the stream is already disposed when the delete runs. The reader is created only when keepContent is set, and the loop checks for a reader instead of checking keepContent. localPath is still assigned only after a successful copy, so a failure never publishes a path that no longer exists.

In ReadFileAsync, the current code takes localPath inside the lock but calls LocalFileTreeItem.ReadAt on it after the lock is released, so the local state can change between the check and the read. Because ReadAt is synchronous, I will run it inside the lock and return early. The cloud reader is created lazily only when there is no local path, and its await stays outside the lock. A related test now waits on api.Running instead of the Transfer status count, probably to track active remote reads more closely. A test should check that a failed copy leaves no temp file.